In the video screen code, several local names mislead the reader. In ShowVideo, `videoPath` holds the path of a Resources prefab, and the same name is used for the real video file on `videoData`. In the non-AB_MODE branch, `name` holds a full file path on disk. The message handler also copies the ID into a temporary it does not need. Rename these so each name says what it holds, and keep behaviour exactly as it is.

In ShowVideo, the local `videoPath` is the string "VideoCom/VideoCom_Background_StretchToFill". It is passed to both GameObject.Find and Resources.Load<GameObject>, so it is a prefab path, not a video. That is confusing because `videoData.videoPath` further down really is the video file. I'll call the local `prefabPath`. In the branch that is not AB_MODE, `name` is built as Application.dataPath + "/data/video/" + videoData.videoPath. It is then checked with File.Exists and handed to m_mediaPlayer.OpenMedia with MediaPathType.RelativeToDataFolder. `name` says nothing about that, so `videoFilePath` fits better. In OnMessage, the `msg` local is used once, so I'll inline the cast to NoticeConstApp in the comparison with NOTICE_SCREEN_VIDEO_FINISHED. Same behaviour, one line less.

I'm only renaming; I'm not touching the logic. This means I leave alone whether a full dataPath-based path should go through RelativeToDataFolder, and the fallback where a scene object is reused before instantiating from Resources. Those need their own look. The renames are local, so no other code depends on them. I should still check that no `prefabPath` or `videoFilePath` already exists in an enclosing scope. Otherwise the rename would shadow it or fail to compile. This sits with similar clarity renames in related code, such as the current-time variable in the player UI and the KB-based download counters. A test only has to confirm nothing changed: the prefab is still found or loaded from the same path, and video-finished messages still close the video.